The focus/scroll helper for the NGUI list is cluttered with redundant casts and a double-negated null check. That makes simple conditions hard to read and review. Those conditions should read plainly while keeping exactly the same behaviour for moving detection and selection focus.

The moving check casts both the squared distance between `_springPanel.target` and the local position and `movingStep` to double before comparing. `sqrMagnitude` is a float and `movingStep` is probably a float too. Widening float to double is exact, so the comparison gives the same result without the casts; I still need to confirm the field's type. In `OnSelectionChanged` and `SetFocusOnSelectedListItem`, `selectedListItem` is cast to `UnityEngine.Object` before comparing with null. The second method also wraps a `!=` in a negation. I can write both as a plain `selectedListItem == null`.

The main edge case is Unity's overloaded equality, which treats destroyed objects as null. This is only safe if `GUIListItem` derives from `UnityEngine.Object`, probably through MonoBehaviour, so the overload still applies through the static type; I need to verify that. If it does, destroyed items still return early in both methods. No other code needs to change. A test should show that a destroyed selected item skips focusing and that `moving` flips at the same threshold.